In LineCarControl, the max-speed check works out km/h inline with its own conversion instead of reading the car's existing CurrentSpeed value. SetPointerAngle also reads the pointer's local Euler angles through redundant temporaries. I want both simplified so the speed logic reads consistently and behaves exactly as before.

The else-branch caps speed when it reaches MaxSpeed. It converts the m/s speed to km/h on the spot by multiplying by 3.6. Right below that, it clamps speed to MaxSpeed times 0.27778. SetPointerAngle already uses CurrentSpeed, relative to MaxSpeed, to drive the needle. That suggests CurrentSpeed is the km/h value, and having two conversions for the same thing invites drift. I want the comparison to use CurrentSpeed directly. Before I do that I need to confirm how CurrentSpeed is defined, probably as a property returning speed*3.6f. If it is a cached field updated elsewhere, swapping it in could change timing within the frame.

In SetPointerAngle, the two temporaries each copy localEulerAngles only to read a single component. I'll read x and y straight from speedPointer.localEulerAngles. The z calculation stays as it is. The needle angle at zero and at MaxSpeed should be unchanged, and the speed should still clamp exactly at the limit.